Several bubble-event handlers in this service cast the incoming event to a local named `event2`. That name says nothing about what the variable holds. It also hides how the handlers look alike: each casts to BubbleEvent, checks it for null, then passes its data on. QueryFight, SendMarchPos and RetreatMarch all use it. The wanted outcome is clear, descriptive local names here, matching the same cleanup going on in the UI panel handlers. Behaviour must stay exactly the same.

Three handlers in this service follow one pattern: QueryFight, SendMarchPos and RetreatMarch. Each casts the BubbleEventBase parameter to BubbleEvent with `as` and stores it in `event2`. Each then checks both the cast result and its `data` for null before using `data`. QueryFight opens AllianceWarPanelService with the data. SendMarchPos sends March_GotoPos. RetreatMarch stores the data in a VarStore and pulls out a RetreatInfoCellData. The name `event2` suggests a second event where there is only one. In the panel code the same name is being replaced with `clickEvent`. That fits there, because those locals are newly built click events. Here the variable is the incoming event after the cast, so `bubbleEvent` describes it better.

I am only renaming locals. The cast, the null guards and the calls stay as they are, so behaviour cannot change. I'll check that no other local in these methods is already called `bubbleEvent`, and that the parameter names bEvent and bEvents stay untouched. It is also worth a quick search of this file for any other `event2` I might have missed. No test is needed beyond a clean compile. If a handler test exists, it should still show that a non-BubbleEvent, or one with null data, does nothing.